The fall helper in the UI job tests reaches "past half the level" by pressing the Q key before letting go, not by playing. The past-half fall should come from real swinging, so these tests cover the path a player actually takes.

Right now `Fall` launches, clicks PlayButton and waits up to 5 seconds for `UIManager.Instance.TutorialRunning`. When `pastHalf` is set it sends "key Q", which the old comment describes as going to a grip past half the level. Then it does a short press, waits 0.4 and releases, so the player falls into the Ground. The past-half case depends on that Q shortcut rather than on gameplay, so it says little about how a real run gets there.

For `pastHalf` I will wait 2.5 seconds after the click, then do three rounds of press, wait 1.55, release, wait 0.6. That is the same timing as the winning swing in the launch tests, and three swings should carry the player past half the level. I drop the tutorial wait on that branch because the launch tests press at the 2.5-second mark without waiting for it. The other branch keeps the tutorial wait and the early release. `Enumerable.Repeat` needs System.Linq in scope, so the usings still need a look. Tests that call `Fall(true)` should still land on the past-half result, probably through what they already assert.